In the Dodatkowe_Nakladacz form, several controls do nothing. The Anuluj (cancel) button doesn't close the window. Toggling the "apply to all pages" switch doesn't update the page selection or reopen the overlay files. Picking one of the eight file items on the radial menu doesn't load that file's symbol and colours. These controls need to respond to the user again.

The handler bodies are already correct. CloseForm calls Me.Close. When _isInitialized is set, OnApplyToAllChanged stores CHB_NaWszystkich.Value into AllPagesSelected(SelectedFileIndex) and calls Otworz_pliki_PDFNaklada. LoadSelectedPageSettings copies the sender's symbol and radial colours onto rmPlik through CallByName. None of them carries a Handles clause, though, so nothing connects them to ButtonX_Anuluj.Click, CHB_NaWszystkich.ValueChanged or item1 through item8.Click. They probably never run. The fix is to add Handles clauses naming those events. That matches how the other handlers in this code base are declared, and it keeps the wiring beside the method. Adding AddHandler calls in the load code is the alternative, but it splits the wiring across the class. The controls have to be declared WithEvents for Handles to compile, and the designer file still needs a look for that and for the exact names, especially item1 to item8. I also need to check that no AddHandler elsewhere already wires these events, because that would make them fire twice.

Other forms in the project have the same missing wiring. Dodatkowe_NakStary and Form_Koryguj need matching changes, and in this class OpenFileInViewer needs Button_E0.Click. For testing, I'd check these cases. Cancel closes the form. Toggling the switch before _isInitialized is set leaves AllPagesSelected unchanged. Toggling it afterwards updates the entry for the selected file. Clicking each radial item puts that item's symbol and colours on rmPlik.